The code is cluttered with casts that add nothing, such as casting values to float when they are already float. This makes the code harder to read. The redundant conversions should go, without changing what any bar or calculation shows on screen.

In the Player drawing code, the jump drive bar computes percent as teleportTimer over teleportCoolDown, and the teleport distance bar divides tempTeleportDistance by maxTeleportDistance. Both divisions cast each operand to float first. The casts only matter if one of those fields is an integer type. If both were int, dropping the casts would turn this into integer division, and the bars would snap to empty or full. So before simplifying, I need to check the declarations. My working assumption is that all four fields are probably already float, which makes the casts pure noise.

If that holds, the expressions produce the same values. The Width computations using 96f and 128f stay as they are. I'm applying the same cleanup elsewhere in the code where casts look redundant, and each of those needs the same type check. A quick test should pin down the bar widths at 0, half, and full cooldown or distance, and confirm they are unchanged.